The test suites each keep their own private copy of a helper that feeds an instrument's reply into a read without letting it be sought, as a socket delivers it. One copy takes raw byte arrays and another takes hex strings. New tests of refused writes and exception replies across the dry block, T1200, NIR and calibrator screens need that same helper. The test code should have one shared reply helper, and replies should be written the same way everywhere as readable hex strings. The Modbus reply tests here should use that form too.

This test class has its own private Reply, a MemoryStream that reports CanSeek as false so the reply looks like data that is not yet waiting when the request goes out. Its constructor takes a byte array, so the InlineData rows for WriteMultipleRegisters and the exception-reply read are written as byte literals. Another test class has an almost identical private Reply that takes a space-separated hex string and converts it with Convert.FromHexString. Two nested classes with the same name and purpose but different constructors invite drift. New refusal tests in several classes want the helper as well.

I am moving to a single internal Reply next to AppHost. It takes a hex string, strips the spaces, and keeps CanSeek false. Making the string form the shared one, rather than the byte form, keeps the frames readable in attributes. It also matches how the other suite already writes them. I delete the private class here and in the other suite, and I rewrite the four theory rows and the exception-read fact as hex strings with the same bytes. The full echo with CRC 5A DC is still accepted. The exception reply 01 90 02, the six-byte cut-short echo and the corrupt CRC ending DD are still refused. The 01 83 02 read reply still gives float.MinValue. The parameter type of WriteIsTakenOnlyWhenItsWholeEchoComesWithItsCrc becomes string.

I need to check that the hex strings match the old byte arrays exactly, especially the CRC bytes. A typo would flip a case silently, or make FromHexString throw on an odd length. The behaviour the tests pin down is unchanged: a write counts only when the whole echo arrives with a valid CRC, and an exception reply to a read gives no reading.